Broadcasting arithmetic between an NdArray of any element type and matrix variables or expressions (plus, minus, dot) fails or misbehaves unless the array already holds doubles. Mixed-type array operations, and constraints with an array right-hand side, should work for any numeric element type.

The generic BroadCastHelper methods such as SubCast, DotCast and PlusCast take NdArray<T> but pass left.Get() or right.Get() straight into the dynamic native call on _self. Because dispatch is dynamic, the native side sees the raw array of whatever T the caller used. It probably only has overloads for double arrays, so an int or float array either fails to bind or reports an error through GetLastError. The fix is to convert to a double array before the call, using a Dbl helper at every site where an NdArray<T> operand reaches the native call. The error check stays right after the call and before the result is returned. A per-type overload on the native side would multiply the surface for no gain.

This pattern repeats across the MVar, MLinExpr, MQuadExpr and MPsdExpr helpers, on both left and right operands, and all of them need the same treatment. Constraint Set with an NdArray<T> rhs has the same problem. I route it through SubCast(expr, rhs) with a right-hand side of 0d, so the conversion happens in one place. Tests should pin down that int and float arrays give the same expressions as the equivalent double arrays, for each operator and each operand order.